The request code turns on TLS 1.3 by casting a raw numeric value to SecurityProtocolType and storing it in a private constant, instead of using the framework's own member. This is hard to read and fragile. The protocol setup should use the named framework value.

In Execute, DataRequest sets ServicePointManager.SecurityProtocol to Tls, Tls11 and Tls12, plus a private constant Tls13 made by casting 12288 to SecurityProtocolType. The cast most likely exists because the named member was not available when the code was written. A bare number like this is unclear to readers. It also hides whether the targeted framework actually knows the protocol. I plan to use SecurityProtocolType.Tls13 directly in the OR expression and delete the private constant, which has no other use in the lines I can see. I'm not keeping the constant as an alias, because it would only duplicate the framework's name.

The rest of Execute stays as it is, including the certificate callback that returns true only when errors equal SslPolicyErrors.None. The named member requires a target framework that defines it, so I still need to check the project's target version. If that version lacks it, this won't compile. A test should confirm that after Execute runs, SecurityProtocol includes Tls13 along with Tls, Tls11 and Tls12.